The circle overlay binding in the Dorridor.Ngx.Map namespace only lets .NET callers read its settings. Center, identifier, radius, number of points, masked-object scale, outline size and the dotted-outline solid/skip pixel counts are read-only, and the fill and outline colours cannot be set at all. The Java class has a setter for each of these, so today a circle cannot be configured from C# before it is drawn. Every one of these values should be settable, each reaching its Java setter, the same way the polygon and polyline bindings are being completed.

Right now each of these properties on the circle wrapper has only a getter. The getter caches its method ID from `class_ref`. It calls the typed JNI method when `GetType () == ThresholdType`, and otherwise looks the method up on `ThresholdClass` and calls it nonvirtually. At the bottom of the class, `id_setColor_arrayF` and `id_setOutlineColor_arrayF` are declared but nothing uses them, so no colour setter exists. The Java side exposes `setCircleCenter`, `setIdentifier`, `setMaskedObjectScale`, `setNumberOfPoints`, `setOutlineDottedPixelsSkip`, `setOutlineDottedPixelsSolid`, `setOutlineSize`, `setRadius`, `setColor` and `setOutlineColor`. The binding simply never surfaced them, which makes the object read-only from C#.

For the scalar properties, I add a `set` accessor next to each existing `get`. This keeps the public shape a property and avoids adding parallel Set methods. Each setter gets the `[Register]` attribute with the exact JNI name and signature: `(I)V` for the int ones, `(F)V` for radius and masked-object scale, and `(Lcom/dorridor/ngx/SKCoordinate;)V` for the center. It follows the getter's dispatch pattern exactly: cache the ID lazily, pass the one argument through a `stackalloc` `JValue`, and split between `CallVoidMethod` and `CallNonvirtualVoidMethod` on the threshold check. The other map-object bindings are getting the same accessors in the same style, so the circle should not differ. The fields each setter caches into (`id_setIdentifier_I`, `id_setRadius_F` and the rest) are probably already declared beside the getters' fields, the way the colour fields are, but I need to confirm that or the file won't compile. `stackalloc` into a `JValue*` also requires the property to be in an unsafe context, so I'll check that these property declarations are marked unsafe.

The colours are `float[]` in Java, and C# has no matching getter, so a property would be awkward. I write them as plain virtual methods, `SetColor (float[] color)` and `SetOutlineColor (float[] outlineColor)`, registered as `([F)V`. This matches how `SetConsumption` is bound elsewhere. These need a real Java array, so I create it with `JNIEnv.NewArray` before the call and always release it with `JNIEnv.DeleteLocalRef` in the `finally`. Otherwise repeated colour changes would pile up local references. A managed `JValue[]` is fine here because the method isn't unsafe.

On edge cases, the int and float setters pass values straight through, so range checks such as a negative radius or too few points are left to the Java side. For the center, `new JValue (value)` wraps the coordinate's handle. I still need to check what a null coordinate does and whether Java accepts it. A null colour array is handed to `NewArray`, and how that behaves also needs a look.

The Register attributes name connectors such as `GetSetRadius_FHandler` and `GetSetColor_arrayFHandler`. A `cb_setColor_arrayF` delegate field probably exists for the colour ones. I should verify that the handler methods those connector strings point to actually exist, so that managed subclasses overriding these members still register correctly.

A test should create a circle and set every property, then read it back through the existing getters. Radius and masked-object scale should round-trip as floats. Identifier, point count, outline size and the dotted solid/skip counts should round-trip as ints. The center coordinate should come back equal. Calling both colour methods with a four-element array should not throw. If possible, a test should also show that a managed subclass reaches the Java setter through the nonvirtual path.